The generated Ice proxy code uses inconsistent local names. In the IEntitySetting return path the patcher is called ret____PP, with a doubled suffix. Elsewhere there are del/tmp delegates and numbered loop counters. The names should follow one plain trailing-double-underscore convention so the code reads uniformly and is easier to review.

In the method that reads an IEntitySetting result, the ParamPatcher local is named ret____PP. It is used in four places: the readObject call, the cast of its value into ret__, and the two type()/value.ice_id() calls in the throwUOE path. The doubled underscores look like a suffix was appended twice. The sibling proxy code has the same kind of drift: the delegates are called del and tmp, and the sequence-size and loop locals are szret__0 and i__1.

The fix is a pure rename to ret__PP, applied at every use so nothing still refers to the old name. Behaviour does not change. The type-id string, the order of readPendingObjects and endReadEncaps, and the InvalidCastException handling all stay the same. I am renaming rather than restructuring, which keeps the risk to zero. A compile is the real check. An existing round-trip test that returns an IEntitySetting, plus one that triggers the bad-cast path, would confirm nothing else moved.